The private method `_SetMaxElementsPerRow` in the scrolling pool list takes a parameter named `numRows_`, but the value is actually the number of elements per row. The summary above it already says so, yet the name says the opposite. Anyone reading the flattening and regrouping logic sees `i += numRows_` and `GetRange(i, Math.Min(numRows_, ...))` and has to stop and work out whether it counts rows or items. The parameter and the comment that mentions it should be renamed so they say what the value means. Behaviour must stay exactly the same.

Right now `_SetMaxElementsPerRow(int numRows_)` walks `_elements`. For each `PoolListElement_ScrollingPoolList` it sets that row's `ScrollingPoolList.MinimumExpandCount` to the parameter and collects the row's leaf `Data`. Other elements are collected as they are. It then stores the parameter in `_maxElementsPerRow`. If the value is greater than 1, it removes the direct children from `_elements` and builds new row lists. These step through the collected leaves by that value, and each row takes `Math.Min(numRows_, elements.Count - i)` elements. So the value is the size of each row, the per-row element count. It is not a number of rows. The doc comment says "per-row element count", which confirms this.

The fix is a straight rename of the parameter to `elementsPerRow_`. I'll also update the inline comment that says rows are wrapped "of numRows_ each". I considered leaving the name alone and only adding a comment, but the misleading name appears at every place it is used: the stride, the range length, both `MinimumExpandCount` assignments, the `_maxElementsPerRow` assignment, and the `> 1` check. A comment would not fix any of those. Renaming matches the name to both the `_maxElementsPerRow` field it is assigned to and the method name.

Because the parameter is private to the method and its name is not part of any call signature, callers should be unaffected. Positional call sites need no edits. I should still grep for a named-argument call like `numRows_:`, which would break. I don't expect one, but it is worth checking. Nothing else changes. The `> 1` threshold, the last partial row produced by `Math.Min`, and the removal of non-row elements all stay identical.

No new test is really needed for a rename. If anything, an existing test should keep passing: six leaves with a per-row count of 4 should produce two rows of 4 and 2, and a count of 1 should leave the leaves as direct children. Compiling the project is the main check.